Walking the player up to another character in a scene, such as another player or one of the statues on the plaza, shows no interaction buttons. The player should be able to approach a statue, like it with a flower, and open the statue player's info window.

The table already registers parts of the player prefab, for example hiding the title texture under the head name. Nothing sets up "Player/InteractionArea" on "Prefabs/Player/SelfPlayer", though. The interaction check probably fires when the hero enters a trigger tagged as another player. That child has no collider and no KKSceneDataMgr.Tag_OtherPlayer tag, so the hero never touches anything. I'll register an init callback on SelfPlayer that tags that child and adds a CapsuleCollider with isTrigger set. A plain object registration adds a component but does not set its properties, so the callback is the better fit. Every character spawned from the prefab, including statues and the hero itself, gets the area. Statues enlarge the radius elsewhere, which I still need to check. I also need to make sure the hero's own area does not set off its own buttons.

The test should enter map 110000005 with the two statues and walk up to one. It should then check that IntercationBtn2 shows make_point, and that clicking it pops the ACTIVITY_TITLE_170 message. Finally it should walk away and back, click IntercationBtn1, and expect 小霞, 820 and PM_007 in the info window.